The inspect command in Host spells out the same child-enumeration expression twice, once to walk a slash-separated path and once to list a found object's children. That duplication makes the command harder to read and easy to let drift apart. The command's output should stay exactly the same.

The inspect command in Host splits the name on '/'. It resolves the first segment with Engine.FindAny, then descends one segment at a time. At each step it builds Enumerable.Range over transform.childCount, maps every index to GetChild(i).gameObject, and picks the first child whose name matches. After printing the components other than Transform, it builds the same range again to print the child names. The two expressions are the same apart from the final projection, so I want one private static helper that yields a GameObject's direct children as an IEnumerable<GameObject>. Both sites will call it, and the printing site will select .name from the result.

The helper needs System.Collections.Generic for IEnumerable<T>. It has to keep the current null handling: the path walk still calls it only when go is truthy, and the listing is still guarded by childCount > 0. Behaviour doesn't change, so a test should check that a nested path like "A/B" still resolves, that a missing segment still prints "no object named …", and that the "children:" line lists the names in index order.